The two undo-preparation helpers used by the path and layer optimisation commands hand back a result whose parts have vague or misleading names. The index field does not say whether it is a path's or a layer's position, the undo field reads like a single step although it holds what will be needed to restore the state, and the path and layer fields hide that they are copies rather than the live objects. Anyone adding a new optimisation command can easily modify the wrong object. I want the names to describe what each part really is, with no change in behaviour.

Every optimisation command in this view follows the same two-part pattern. It calls PreparePathUndoPart1 or PrepareLayerUndoPart1, reads the fields of the returned tuple into locals, lets the VectorGraphicOptimizer work on the object it received, and then finishes the undo step. The path variant's result currently has the fields index, undoStep, parentLayerViewModel and vectorGraphicPath. The layer variant's has index, undoStep and vectorGraphicLayer. The comment above the layer code already says that part 1 hands over a copy of the layer and that the copy, not the live layer, is what gets modified. The field names do not say that anywhere.

That gap is the problem. The name vectorGraphicPath is hard to tell apart from the live path the view model wraps. The name index means something different in the two helpers. The name undoStep suggests a finished step, when the field is probably the set of saved states that part 2 turns into a step. I plan to rename the tuple elements to match their roles: pathIndex and layerIndex for the positions, mementos for the saved states, layerViewModel for the parent layer, and clonedPath and clonedLayer for the working copies. Then whoever reads p1.clonedPath knows they are holding a copy.

I am deliberately not renaming the locals at the call sites. modifyIndex, undoStep, parentLayerViewModel, vectorGraphicPath and vectorGraphicLayer stay as they are, so the body of each command, including the part-2 call, remains untouched. Renaming them too would touch every optimiser call and part-2 invocation for no real gain, because the unpacking line now states what each local came from. I also considered replacing the tuples with small named result types. That would be a bigger structural change than this needs, since the tuple element names already carry the intent. Deconstructing straight into locals would drop the field names at the point of use, and those names are where the intent is written down.

The rename has to reach every caller. The path variant appears in the commands that remove, straighten, convert to drills, circles, polylines, arcs, arc sections, quadratic curves and cubic curves, and double points. The layer variant appears in their layer counterparts and also inside the lambda passed to OptimizeLayer, which is easy to overlook because it is indented one level deeper. Because named tuple elements are checked at compile time, any missed site fails to build rather than quietly reading the wrong field.

Beyond this view, the declarations of PreparePathUndoPart1 and PrepareLayerUndoPart1 need their return tuple element names changed to match, and their bodies need to build the tuples with the new names. Those declarations probably live in another part of the class or a related file, along with any other callers. I still need to search the project for other readers of these tuples, and for reflection or serialisation that relies on tuple element names, which is unlikely but worth ruling out. The part-2 helpers should need no change, since they receive the values through unchanged locals.

Behaviour must stay identical, so a build plus the existing undo tests are the main check. A test worth pinning down for at least one path command and one layer command would run the optimisation and then check three things: the live object is replaced only through the part-2 step, undo restores the original path or layer at the same index in its parent, and redo reapplies the optimised copy. That guards the copy-versus-live contract the new names now spell out.